The blob storage service class has misspelled public method names that callers must type as written: IsFileOnBolb, IsBolbExistsAsync, CreateBolbContainerIfNotExist and CreateBolbContainerIfNotExistAsync. It also has a misspelled parameter, conatinername, on GetServiceSasUriForBlob. These typos leak into every call site and make the API harder to find and read. The methods should be named IsFileOnBlob, IsBlobExistsAsync, CreateBlobContainerIfNotExist and CreateBlobContainerIfNotExistAsync, with the parameter spelled containername. Behaviour must stay exactly the same. A couple of needless temporaries can also be tidied while I'm in the file.

This class wraps `_BlobServiceClient`. Four public members spell "Blob" as "Bolb", and `GetServiceSasUriForBlob` takes a parameter spelled `conatinername`. The method bodies are fine. The doc comments describe behaviour I must not disturb:
- `IsFileOnBolb` infers existence from GetProperties succeeding.
- `IsBolbExistsAsync` swallows errors from ExistsAsync and returns false.
- The container-creation pair swallows every exception.

So this is a pure rename. I keep each body, return type and async shape, and change only the identifiers.

I rename rather than add correctly spelled wrappers and mark the old names obsolete. The callers are inside this solution, so a clean rename keeps the surface small. In the other helper code that calls through `PELTAVIAObjetServiceManager.Instance.IsBolbExistsAsync`, there are three call sites that need the new name. I still need to search the whole project for `IsFileOnBolb`, `CreateBolbContainerIfNotExist` and its async twin. Any interface or manager façade that forwards these members probably needs the same rename too.

The parameter rename matters only if someone passes it by name. A named argument `conatinername:` would stop compiling. That is worth a search, but it is unlikely.

While here, I collapse two throwaway locals that add nothing:
- The metadata lookup can return `response?.Value?.Metadata` directly. This keeps the null-propagation on both levels, so a null response or null Value still yields null.
- The SAS builder path can return `blobClient.GenerateSasUri(sasBuilder)` without the `sasUri` temporary. The stored-policy branch and the else branch are untouched.

The same cleanup is happening in the table-storage code alongside:
- `pagepointdriver` becomes `tableClient`.
- `SavePELTAVIARensaTixObjetFriendDataEntitysync` gets its Async suffix.
- `Get_Objects_since_Async` becomes `GetObjectsSinceAsync`.

Their callers need checking as well.

Tests should pin down the unchanged behaviour:
- `IsBlobExistsAsync` returns true for a present blob and false for a missing one.
- `IsFileOnBlob` agrees with it.
- `CreateBlobContainerIfNotExist` does not throw when the container already exists.
- The metadata getter returns the blob's metadata dictionary.
- `GetServiceSasUriForBlob` still yields a URI, or null when the client cannot sign.

Beyond that, a successful build of every project that referenced the old names is the main check.